This file no longer builds because of how its message lookups are written. Every place that reports a message by its short name now resolves to the wrong message-number type, one that has no `Messages` member. These places are the mandatory-parameter checks, the catch-block logging, the "no data returned" check and the invalid-input-dataset check. I need these lookups to point at the shared message bank again, so the same messages are raised under the same modules and with the same arguments as before. Return codes and control flow must not change. Until then the file does not compile.

Several methods here raise messages through `CMsgManager.GetMessage` with an unqualified `MessageBank.Messages.*` value. The task-id check adds `MandatoryParameter` when `iTaskId < 1` and returns. The resource-loading method throws a `NucleusException` carrying `MandatoryParameter` for a bad id. It adds `NoDataReturnedFromDatabase` when the DataSet is null or has fewer tables than `oTableNames.Count`. The dataset-input method adds `InvalidInputDataset` under `Scheduling_Management` when `oDsInput.Tables.Count < 4`, and `MandatoryParameter` when the DataSet is null, returning KO in both cases. Every catch block logs `CatchLog` with the exception text.

The likely cause is that a partial class in this namespace now declares its own nested `MessageBank` enum with plain members such as `NoDataFound` and `Exception`. If this file is part of that class, or is nested where that name is in scope, C# lookup finds the nested type before any namespace-level or imported `MessageBank`. `MessageBank.Messages` then refers to a member that does not exist on that enum, so the build breaks. I still want to confirm exactly which scope brings it in, but the fix does not depend on that.

I see three options. I could rename the nested enum, but other code probably already uses it by that name, so I would just move the breakage. I could add a using alias like the `DBOperators` alias elsewhere, but an alias sits at compilation-unit or namespace scope, and a type nested in the class still shadows it. The option that works is to qualify each reference as `CEnumerator.MessageBank.Messages.*`. That goes through `CEnumerator` and avoids the bare `MessageBank` name. It depends on `CEnumerator` resolving here to the type that actually holds `MessageBank`, and I need to check that, because this file spells out `Wrench_Shared.CEnumerator.Modules` in full in the same calls. I leave those module arguments as they are.

Behaviour should not change at all. The message members stay the same, the modules stay the same (`Biz_Logic` everywhere except the one `Scheduling_Management` call), and each call keeps its argument shape: some pass a trailing `1`, some do not, and the `CatchLog` calls keep their `osMessageParam` list. The returns and the KO assignments next to these calls stay as they are. I also want to keep the existing asymmetry noted in the comments: one method adds a message for a bad id, while the other throws and reports it through `CatchLog`.

Beyond this file, I need to look at the other pieces of the same partial class and at any other file in scope of the nested enum. Any unqualified `MessageBank.Messages` there needs the same qualification. Code that means the new enum, written as `MessageBank.NoDataFound` and similar, must stay unqualified so it keeps binding to the nested type.

A clean build is the main check. Beyond that, tests should confirm the messages did not move. A task id of 0 should add `MandatoryParameter` under `Biz_Logic`. A null input DataSet should add `MandatoryParameter` and return KO. A DataSet with three tables should add `InvalidInputDataset` under `Scheduling_Management` and return KO. A bad id to the resource-loading method should come out as a `CatchLog` message holding the exception text, with the return code left at KO. A database result with too few tables should add `NoDataReturnedFromDatabase`.